Several manager classes repeat the same hand-written SharedInstance getter: use the scene's copy if there is one, otherwise create one, and keep it across scene loads. Some of them, such as ScreenNavigator, SoundControl and PurchaseManager, never look in the scene and always create a fresh object. Every service should follow one consistent rule.

Today AndroidBackKey's SharedInstance first searches the scene with FindObjectOfType. If it finds nothing, it makes a GameObject named "AndroidBackKey", adds the component, and marks it DontDestroyOnLoad. StepFade and MCUIManager carry the same copy. ScreenNavigator, SoundControl and PurchaseManager skip the search, so a copy already placed in a scene is ignored and a second object is made. I am putting the logic in one generic static helper in ElbeRix.Unity that takes the backing field by ref. That keeps each class's own static field, and callers are unchanged.

The created GameObject takes typeof(T).Name, which matches the names currently passed in. The three classes that never searched will now adopt a scene instance, so I still need to check whether any Awake assumes it was freshly created. DontDestroyOnLoad is still applied only once, when the field is null. A test should confirm that a pre-placed component is returned. It should also confirm that a single object is created and persists when the scene has none.